When a keyboard shortcut fails before the user has logged in, the session logic throws a null reference error instead of ignoring the failure. The teardown path can also crash when the controller or login logic was never created. Both situations should pass quietly so that pre-login use and shutdown do not fail.

When a shortcut result comes back with succeeded false, the handler calls Consume on _userActionLifeCycleLogic to post an UnsupportedShortcutConsumable, then returns. A comment already admits the field is null until login, so a failed shortcut before login throws. The fix is to skip the notice when the field is null. A null-conditional call does that and keeps the early return. I could add a login-state check or a placeholder consumer, but the field's nullness already is the login signal, and dropping the notice before login is acceptable. I'll reword the comment to say the notice is skipped then.

The catch for InvalidOperationException disposes _controllerLogic and _loginLogic. If that exception comes before either is assigned, the catch throws a NullReferenceException and hides the first error. Null-conditional disposal fixes that. Tests should cover a failed shortcut before login raising nothing, and the catch path with unset fields.